On PCs whose Windows regional settings use a date separator other than "/", the e-invoice and e-way bill payloads and the LR lookups send dates like "07.03.2024" or "07-03-2024". The portals and the date-text queries expect dd/MM/yyyy, so these calls fail. Dates must always go out as dd/MM/yyyy, whatever the machine's locale.

Here docDate and lrDate are built with Convert.ToDateTime(...).ToString("dd/MM/yyyy") using the current culture. In .NET the "/" in a custom format is the culture's date separator, not a literal slash, so the output follows the user's regional settings. A culture with a non-Gregorian default calendar could also change the year. The fix is to pass CultureInfo.InvariantCulture to both calls. I prefer that to quoting the slashes as "dd'/'MM'/'yyyy", which fixes the separator but not the calendar. I also prefer it to setting the thread culture for the whole app, which would change number and UI formatting everywhere. The unqualified CultureInfo needs a using for System.Globalization in this file, so I have to check for one.

The same pattern is in the other payload builders, the header and LR dates in the e-way bill code, and the LR download URL and its VarChar @DATE1 query parameters. All of them get the same fix. A null LRDATE still gives "". Convert.ToDateTime still parses with the current culture, but this only matters if those columns come back as strings, and I am leaving that alone. A test should set a culture whose separator is not "/" and check that a given date formats as "07/03/2024".